The Ethernet/PoE Loop Audit no longer builds against the current shared data model. It refers to an audit category, a wire type and a message severity that have been renamed, so the product logic cannot compile or run. It should use the current vocabulary, with the audit filed as an advanced check and its loop message reported as a warning. That lets the designer run it again alongside the other audits.

Right now the audit sets `Category` to `AuditMetaData.Kind.CONNECTIONS`. It looks up the Ethernet wire with `WireConnectionRule.ConnectionWire.Ethernet`, and it tags the loop message as `AuditMessage.MessageType.Wiring`. The shared enums now use other names, such as `CAT5Ethernet` for the wire and `Warning` and `Error` for severity, so none of these references resolve. The sibling audits (nECY daisy chain, Fresco on Fresco, Fresco/AIR buspower) have the same problem and need the same kind of renaming. For category I'm choosing `Advanced`. For severity I'm choosing `Warning` and not `Error`, because this audit has `CanIgnore = true` and an ignorable finding reads more naturally as a warning. That is a judgement call, and reviewers may want to confirm it.

There is also a typing issue. `toFlag.Select(x => x.From).ToList()` probably yields a list of the concrete location type, and `AuditMessage` wants a `List<Entity>`. I'll write `ToList<Entity>()` rather than cast each element, which gives the same result. As the comment there notes, a device can still appear more than once in the message. A test should build an Ethernet/PoE ring, expect one message with `MessageType.Warning`, and check that the audit's category is `Advanced`.